The connectivity loader reads the 3G and Wi-Fi settings into local variables with cryptic names. Examples are ni, da, ap, ui, pa and au, and wifiremotess for the remote Wi-Fi SSID. These locals are then passed in order to a constructor that takes a long list of parameters, many of them strings. With names like these it is hard to check at a glance that each value lands in the right slot. Please give the locals readable names that match the keys they come from. Loading behaviour must stay exactly the same.

ConnectivityData.readConfig reads each key from the CONNECTIVITY section through UserPreference.ReadConfig, each with a default. NET_3G_ENABLE defaults to "1", NET_3G_DIAL to "0", NET_3G_APN to "apn.example", NET_3G_USER and NET_3G_PASS to empty, and NET_3G_AUTH to "0". The values go into locals, and a few are converted with Utility.stringToInt(..., 0) before being passed positionally to the ConnectivityData constructor. The first six locals are ni, da, ap, ui, pa and au, which do not clearly say what they hold. The remote SSID local is a truncated wifiremotess.

The problem is readability, not behaviour. A comment near the constructor call already warns that the argument order must match exactly, and that swapping two adjacent strings, such as an SSID and its password, still compiles. With names like ui and pa next to each other, a reviewer has to go back to the read lines to confirm which one is the user and which the password. If the locals carry the meaning of their keys, the call site can be checked by reading it.

I'll rename the locals after their keys: enable, dial, apn, user, password and auth for the 3G block, and wifiremotessid for REMOTE_WIFI_SSID. The numbered wifissidN and wifipassN names, smsc, lteonly, plmn and wifiagpstoken are already clear, so I'll leave them. The comment suggests a bigger fix, such as named arguments or a builder that makes swapped strings impossible to compile. That would touch the constructor or its callers, which still need a look, and it goes beyond the request. For now I keep only renames of locals, so the key strings, defaults, conversions and argument order stay as they are.

The same kind of cleanup fits the other readConfig methods. In the ADAS loader, savedCamToCenter actually holds ADASLOC_CAM_TO_WHEEL, so I'll call it savedCamToWheel. In the event loader, fcwRan holds FCW_RECORD and becomes fcwRecord. The device loader has misspelled names: winterPeriodSrt, registerInningerval and wakeUPInterval become winterPeriodStart, registerInterval and wakeUpInterval. The form-sizing code has chagedFormWidth and chagedFormHeight, which become changedFormWidth and changedFormHeight. In every case the locals are the only thing that changes, and each must be updated at every use in its method.

The main risk is a rename that misses a use site, or that swaps two names while editing. A missed use fails to compile, so the compiler catches it. A swap of two same-typed names would compile silently, and that is exactly the bug this cleanup is meant to make visible. So I'll check each new name against the key on its own read line, and again at its position in the constructor call. In particular, user must go fourth and password fifth, after the stringToInt of enable and the plain strings dial and apn. The new locals must not shadow any field or parameter in these methods; that still needs a quick check.

A test can read a config file in which each connectivity key has a distinct value and compare every property of the returned ConnectivityData. NET_3G_USER and NET_3G_PASS need different values, and so do REMOTE_WIFI_SSID and REMOTE_WIFI_PASS. A second case with the keys missing can check that the defaults come through, for example "apn.example" for the APN and 1 for the enable flag after stringToInt. Both should give the same results before and after the rename.